Two player-app scenarios leave gaps that users can hit. In P11, nothing checks an exercise that has no tactic scheme. Its page should show no image, not a leftover picture from an exercise that does have one.

In P13, nothing checks the feedback form after the user moves the calendar to another month and back, or after the user types a duration too large to store as a whole number. Such feedback should still send, show the usual success message and be stored with no duration, rather than failing.

P11 currently walks the calendar, a unit's general and contents tabs, and each exercise tab, checking the scheme image and fields. Every exercise in the fixture has a scheme. If the image view keeps the last URL it was given, a scheme-less exercise would wrongly show a stale picture, and the tests would not notice. P13 sends feedback for today, reopens it read-only and goes back. It never touches the form's month navigation. It only types a sane duration like "30".

For P11, I take the last exercise and set its PrincipalTacticScheme to null. I reopen Home and navigate again to the same day, unit and main phase. I open tab 0 first, then the last tab, so the exercise view has just shown an exercise with a scheme before reaching the one without. Then I assert, on the UI thread via app.Run, that the BindableImageView "exerciseScheme" has a null ImageUrl. The server store is shared across tests, so the mutation goes in try/finally and the original scheme is restored. I check through the widget's ImageUrl rather than pixels, because that is the binding's observable state and is stable in a test.

For P13, I tap "calendar_previous_month" and then "calendar_next_month" before answering. The rest of the scenario (switch, slider, duration, send, read-only reopen) then proves that the round trip keeps today selected and the form editable. After the existing back to the exercise page, I open the third tab, tap submit_button, type "99999999999" into the duration field and send.

That value overflows a 32-bit integer. The expectation is the normal success text, "Your data has been submitted." I also expect exactly one record dated today in data.ExerciseFeedbacks under exercises[1], and its Duration should be null. Then I dismiss the dialog with button1. Assert.Single also guards against a duplicate record for the same day.

Edge cases to keep in mind:
- If the app currently throws while parsing the duration or rebinding the image, these steps will probably surface it. The closing check that app.Errors.Count is unchanged should catch any logged exception as well.
- If the fix to the app turns out to belong in the view models or the image binding, that still needs a look. The tests should not be bent to fit current behaviour.
- Only the doc comments of P11 and P13 need updating to describe the new steps. No fixture changes are needed, because both scenarios reuse existing data.